The user-action journal shows well-known folder names, such as the recycle bin, in the default language no matter who is looking. An English-speaking administrator browsing the audit list sees the stored Russian name "Корзина" instead of "Recycle bin", even though the rest of the entry is localized for them. Directory titles in every action that names a folder should follow the viewer's culture. Document names must still appear exactly as recorded. This matters because the journal is read by admins in several languages, and folder names in the wrong language make entries harder to read.

Today the view-building switch receives a `culture` and passes it to `GetView`, so the surrounding view is localized. The title callbacks, though, call `AddToTitles` for directory names without any culture. `AddToTitles` localizes only when the type is `EntityTypes.Directory`. With no culture supplied, the lookup gets null, and null normalizes to the default. So every folder title comes out in the default language whatever the viewer's setting. The comment above the upload case already says as much, and a matching note sits inside `AddToTitles` itself.

The fix is simply to hand the existing `culture` through in every directory call. That includes uploads and versions, deletes, favorites, document and calendar links, folder uploads, event deletion, get-documents, restore, move, the directory create, edit, remove and delete-forever family, calendar edits and creation, event creation, and `DirectoryOpenUid`. I could set a default culture somewhere inside `AddToTitles`, or read one from ambient state. But the culture already arrives with the request and is already passed to `GetView`. Threading it through the same way keeps one source of truth and needs no new plumbing. Once that is done, the explanatory comments about the missing culture become wrong and should go.

The calls with `EntityTypes.Document` should stay as they are. `AddToTitles` only localizes directories, and document names are meant to be shown as recorded. Passing culture to those calls would have no effect and would blur that intent. That matters for favorites and links, where one callback makes a directory call and a document call depending on the entity type. Only the directory branch should get the culture. When the viewer's culture is itself null, behavior stays as before, because null still normalizes to the default. A null directory name, for example when `json.Directory` is missing, goes through the same null handling `AddToTitles` already does, so nothing new is needed there.

The other partial of `UserActionService` has the same problem in `FileAdd`/`FolderAdd`, `FolderDownload` and `FolderAddComment`. There the callbacks are declared `static`, so they cannot capture `culture`. Those lambdas have to lose the `static` modifier before they can pass it. `FileAdd`/`FolderAdd` choose directory or document based on the UID folder name, and it is fine to pass culture in both cases since the document path ignores it. The lambdas in this file are not static, so capturing `culture` works directly. I should still scan for any other directory-typed `AddToTitles` call that remains without a culture, and remove the stale comment inside `AddToTitles`.

For the test, I want an end-to-end check through the real save and list path, not a unit test of the lookup. I'll save an `EditDirectory` action whose `DirectoryUserActionJson` has `Name = "Корзина"` for a randomly chosen high user id, so it cannot collide with other data. Then I'll stop and dispose the service to flush it. With a fresh service, a super-administrator whose `Culture` is "en" lists actions filtered to that user.

The assertions should pin down exactly one item with exactly one title, "Recycle bin". That proves the viewer's culture reached the directory lookup, and that no extra title appeared. If time allows, the same check for a document-typed action would confirm that document names stay untranslated.